In the URL filter form, a list import that fails partway, for example because the chosen file is gone or can't be read by the time it is opened, leaves the form stuck. The loading panel stays up, the import controls stay disabled, and the user gets no message. The error only goes to the log. After such a failure the form should recover the same way it does after a normal import, and the user should be told what went wrong.

Two background import routines run off the UI thread. Both catch general exceptions and only call BCAddin.SendLogToConsole. The second routine even carries comments saying that an exception skips the UI restore and that no message box is shown from the worker. On its normal path, the UI is restored only after the file work, through Invoke on Config.g_frmURLFilter. A throw in between, such as the file being deleted after the user picks it, leaves PnlLoading visible and the buttons disabled. I want each catch to do what the normal path does. It should hide the panel and re-enable the controls through the delegates each routine already uses (PanelInLoad/objEnableCTRL in the first, inVisPanel/enbCtrls in the second), call ProcessUrlFilterPermissions so that permission-driven enabling still applies, and then invoke the existing message delegate with the exception message. I'm guarding on the form being non-null and InvokeRequired, which matches the worker-thread context. I'm putting this in the catch rather than the finally, so that success paths don't get a second restore or an error box. The comments also need updating to say the catch now restores the UI and informs the user.

The test should pick a blocked-list file and delete it once Open is pressed. It should then check that PnlLoading is hidden, that btnImpBlack is enabled, and that a third message box mentions the file path. The earlier two success messages should stay first, and the database counts should remain unchanged.